The ActiveSync device test only exercises the bare pipe: it opens RAPI by hand, creates and opens a database, and checks that the pipe aborts when the agent dies. The explorer never works that way. It goes through its own ActiveSync connection, where the user picks a file on the device and is asked for a password when needed. The TCP/IP and Desktop tests already cover their connections. The ActiveSync test should do the same, connecting, opening a password-protected database chosen on the device, and handling the agent's disappearance, so a regression there gets caught.

Right now `PipeOverActiveSyncOpensADatabaseOnTheDevice` builds a `Pipe` in a using block and calls `TryOpenRAPI` after `StartAgent`. It checks that the connection type is `Rapi` and the device name is "Test Device". It then creates, opens and closes `\My Documents\Orders.sdf` with no password and confirms through `CeFileSystem` that the file exists. Finally it kills the agent and shows that a raw `Request("DbOpen", ...)` returns null, raises `PipeAbort` once, and leaves the pipe closed. A second `TryOpenRAPI` then reports `ConnectionRefused`.

The gap is that none of this goes through the connection layer the explorer uses. The pipe tests for TCP now go through `SocketConnection`, the desktop through `LocalConnection`, each built from a `DataSet` config. ActiveSync should be tested the same way, with `RapiConnection`. I'll construct it with an empty `DataSet`, call `TryConnect`, and take the pipe from `conn.Pipe`. I no longer wrap that pipe in a using block, since the connection probably owns its lifetime. That's worth confirming when I look at how `RapiConnection` disposes.

I won't keep the hand-rolled pipe open plus a separate open call. The point of testing at this level is the user path, `conn.OpenDatabase()`. That path asks for the file through `RemoteFileOpenDialog` and for the password through `DatabasePasswordDialog`. So I'll answer both with `DialogDesignTests.Answer`, as the other dialog tests already do. The database is created with `Password = "pw"`, so opening with the empty password has to be refused and the password dialog has to appear. If the password prompt never fires, the answer never runs and the open should fail. That makes the test pin down the retry-on-refusal behaviour rather than just a happy open.

For the file name I type `My Documents\Orders` into `txtFileName`, with no leading backslash and no extension. I then assert that the opened database's `FileName` is `\My Documents\Orders.sdf`. That fixes the normalisation the dialog or connection is expected to do. If it turns out the dialog doesn't add the root or the `.sdf`, that needs a look in the remote dialog rather than a weaker assertion. I also assert `opened.IsOpen`. The `CeFileSystem` check stays as it was, confirming the file landed in the device folder before the open.

The abort section stays, but it now goes through the database instead of a raw request. After killing the agent, `opened.Close()` should return false, `PipeAbort` should fire exactly once, and `pipe.IsOpen` should be false. This covers the path a user hits when the device disappears under an open database. The final refusal check moves from `pipe.TryOpenRAPI` to `conn.TryConnect`, so reconnecting through the connection reports `ConnectionRefused` too.

The file needs `System.Data` for `DataSet` and the `DataPortConsole` namespace for the connection types. The test is renamed to `ActiveSyncConnectionOpensADatabaseOnTheDevice` to say what it now covers. The test should pin down five things: a successful connect reporting `Rapi` and the device name, normalisation of the chosen file name, the password prompt after the empty password is refused, a failing close with a single abort once the server is gone, and refusal on reconnect.